The result-tallying code names its count of unsuccessful results "Messed", which reads like a typo and hides its meaning. Nearby, the serialization step builds its XML string through a needless temporary. Please make both clearer without changing behaviour.

Right now the loop over Results keeps two counters: Success for results whose Success flag is set, and Messed for the rest. For each of the rest it also adds "severity: message" to Messages. Messed then feeds the Status decision. When Reply is null the status is Failure. When Messed is zero it is Success. When Success is zero it is Failure. The counter means "failed", so I rename it Failed in the declaration, the increment and the comparison. The name is local to the method, so nothing outside it needs updating. The logic stays exactly the same, including a Reply that is null.

In the serialization method, xmlString is declared as null, assigned x.ToString() and then passed straight to GetProperties. I pass x.ToString() directly instead. Evaluation order and the argument are identical. Any existing tests around status classification and property parsing should pass unchanged. At most, a test could pin down that mixed results still produce the same Status, since this is only a readability cleanup.